The existing-company test for the prefix column initializer builds a row that holds only a prefix. It never checks that activating the agent against a fully populated company row recomputes the fiscal date, so stale stored dates could go unnoticed. The test should cover that case.

Today the existing-row test in GL.Tests adds a GLCompanies row with only PAPRFX set. It activates a PrefixColumnInitializerAgent and checks that PAPDATE follows changes to the accounting periods, ending at 2027-02-28 once EntryMonth is 2. Real company rows arrive with PAFISC and both date columns already filled, so this row is unrealistic. Nothing asserts what PAFDATE becomes. Nothing checks that a later activation of a new agent replaces dates already stored on the row.

I will give the row a PAFISC of GLServiceConstants.DivisionLevel, cast to short to match the column. I will also seed PAPDATE and PAFDATE with a deliberately old date, 2025-12-31, so a passing assertion can't come from a value that was simply left in place. At the end of the test I will create a fresh agent with AccountingPeriodTableName, DataSetName and DataTableName set, activate it on the same session, and assert that PAFDATE is 2027-03-31. That value probably derives from the period state the test has just set up. The point to pin down is that activation overwrites the seeded value rather than keeping it.